The menu and level test classes each keep their own copies of the same helpers: printing `show`, reading the active panels, listing pressable controls, and making a temporary PlayerPrefs save file. These copies should live in one shared place, so the tests stay consistent and new test classes can reuse them.

MenuJobTests and LevelJobTests each define a Show that calls Session.More("show"). Each also has a function that takes the "panels:" line from that output: it is Panels in one class and Panel in the other. Both have a Controls that strips "(Clone)" from the names returned by Program.Controls(). Both build a temp .prefs file, add it to the test's files list for cleanup, run it once with "wait 0.1", then change PlayerPrefs. Besides the file-name prefix ("menujobtests-" against "leveljobtests-"), they differ in how the changes are applied: MenuJobTests takes an Action, while LevelJobTests loops over key/int pairs. I'll move these into the static Session class, which needs System.Collections.Generic and System.Linq for that.

Session has no state of its own for each test, so the shared SaveFile takes the test's files list as a parameter. That way each class still deletes its own files in Dispose. I keep the Action form. LevelJobTests keeps its typed params overload as a thin wrapper that passes a lambda setting the ints. The temp-file prefix becomes a generic "session-". After this, the existing tests should pass unchanged, with every call now going through Session.